When the user agent registers an account, the REGISTER request line carries the user's full address (e.g. ann@127.0.0.1:5070). A registration request should address only the registrar domain and carry the user's address in the To header. Otherwise registrars may reject or misroute it.

Right now the test asserts that the first datagram the fake registrar receives starts with "REGISTER sip:ann@127.0.0.1:5070 ". That pins down the current behaviour, where the account's address of record goes into the Request-URI. For REGISTER, the Request-URI should name the registrar domain without the user part. The user's identity belongs in the To header. Since no other code file changes alongside this, the stack probably already builds the request that way, and this test is what still expects the old form.

I'll keep the received message in a local string so I can check two things. The request line should start with "REGISTER sip:127.0.0.1:5070 ", where the trailing space keeps a longer host or port from matching. The message should also contain "\r\nTo: <sip:ann@127.0.0.1:5070>". Anchoring on the CRLF makes sure it is a real header line and not text elsewhere in the request. This fixes both halves of the convention without tying the test to header order or the other fields.